The job tests still patch the UI windows by hand before they use them. Before crafting, upgrading or levelling an artifact, a test fills in the animation window's modifier labels, the upgrade window's stars and modifier slots, and the level-up windows' stars. Other suites add victory stars, leaf level pips, hide the train navigation or destroy the expedition port. Each test has to know which parts a window lacks and add them itself. The windows should come up with the parts their real prefabs carry, so tests run the game's own flows unaided and also check what the craft animation shows.

Today this test class has a helper, PrefabParts, that walks a window's transform for children named by a prefix plus an index from 0 to 4 and returns their components. The comment above it says why: a blank placeholder window's reference arrays are empty, while the real prefab has one part per modifier or star. So before the craft flow the tests set craftArtifactAnimWin.modifiers from "Modifier" children. Before the upgrade flow they fill upgradeArtifactWin.upgradedStarsFilled from "Star" children and m_modSlotControllers from "ModifierSlot" children, and set upgradeArtifactAnimWin.modifiers. The level-up test does the same for artifactModLevelUpWin and artifactModLevelUpAnimWin. LiveMoreJobsTests calls the helper through ArtifactJobsTests too.

The real problem is that the test host gives the windows less than the game's prefabs do, and each test makes up the gap by hand. The same pattern runs through other suites. Battle, campaign, progress and loot tests call GiveStars to build victory-star objects. The research helper adds level pips to the leaf template. Expedition tests destroy a placeholder m_port. The army test forces the train navigation inactive. None of that is game behaviour. It is wiring that leaks into every test that touches those windows, and a new test that forgets it fails for reasons unrelated to what it checks.

I want the windows' parts supplied where the windows are built, not per test, and the other changes going with this one see to that. Keeping PrefabParts and just calling it from a shared setup would be the obvious cheaper route, but it still hardcodes five parts and a naming scheme into the tests, and it only covers the windows someone remembered. Once the windows arrive whole, the helper has no caller left, so I delete it along with every assignment it fed here and in LiveMoreJobsTests. I also drop the GiveStars, pip, port and navigation patches in the other suites.

One edge I have to watch is the count. The helper always built five entries. Whatever now supplies the windows must give the craft animation as many labels as the modifiers it shows, or the display code may index past the end or leave labels blank. The crafted artifact is already asserted to have five modifiers. Another is ordering: the removed assignments ran before ShowArtifactInventoryWin or before the upgrade click. The flows now have to find the parts already present at the moment the window first shows, which still needs a look in the window setup and is not something the tests can patch any more.

Removing the patches leaves the craft test checking only that the animation window is active, which says nothing about whether its modifiers appear. So I add a check that every label in craftArtifactAnimWin.modifiers has non-empty text. That assumes the window has exactly as many labels as the artifact has modifiers. An extra label that stays empty would fail it, and that is the mismatch I want to catch.

What the tests should pin down is that the craft, upgrade, finish-upgrade and modifier level-up flows work on the windows as delivered, with no reference arrays written by the test. The craft animation should show text on each modifier label. The battle, research, expedition and train-navigation tests should keep passing with their hand-built parts gone, which proves those windows now come with them.